The UI tests around saving system configuration from the List View have two holes. Nothing checks that editing the automatic line supervision interval and start hour/minute for a station and pressing Update writes the combined stored value for that station. Nothing checks that saving a video frame rate for a station leaves the station's RTP port ranges alone. Either save path could break silently, for example by corrupting the composite supervision value or by resetting a station's ports. I want regression tests that pin both behaviours down through the real screen and the database.

The existing tests in this class open a list screen through the fixture, edit cells in the SystemConfigGrid named gdSysConf, and invoke btnUpdate_Click through Priv. They then read the stored value back with SSCommon.DBDataRead inside WithDb, as the relay unlock sound test does when it expects "6&&&". I'll add two tests that follow the same pattern so they behave like the rest of the suite.

For line supervision, I open the screen keyed by DS_AUTO_LINE_SUPERVISION_INTERVAL. On station 0001's row I set the INTERVAL, START_H and START_M columns, all named with the DS_AUTO_LINE_SUPERVISION_ prefix, to "60 min", "08" and "02". The three settings persist as one delimited string under DS_AUTO_LINE_SUPERVISION. I expect "5&&&&&&08&&&02": the interval stored as an index, then the hour and the minute, with empty fields between them. I'm inferring that encoding from the ampersand-separated format the unlock-sound test already relies on, so I'll confirm the exact layout and the index for "60 min" against the save code before committing to the literal. The test also asserts that the only message box shown is MsgCompUpdate, so a validation warning or error fails it.

For video, the risk is that saving one field rewrites the whole video block, possibly from defaults when the system is new, and overwrites the per-station RTP start and end ports. I snapshot the six NE_VIDEO_RTP_* keys (ports 1 and 2 plus ONVIF) for 0001 before any edit. Then I change NE_VIDEO_1_FRAMERATE to "10" on the NE_VIDEO_1_ENCODER screen and save. The assertions are that the frame rate reads back as "10" and that the port values equal the snapshot. Comparing against a snapshot rather than hard-coded numbers keeps the test independent of whatever ports the fixture seeds.

Both tests use station 0001 and run inside Ui.Run. The file needs System.Linq and System available for Select and Func, which it probably already has, but I'll check. No production code changes here. If either test fails, the save path is the thing to fix.